When files or folders change on disk, the preview list and folder tree are updated late and sometimes wrongly. Each watcher event queues its update for the UI thread and returns at once, so the next event can be handled before the previous one has taken effect. A file created and deleted in quick succession can stay in the preview list, and a tree node can miss a delete or rename. Each create, rename and delete event should be fully applied before its handler returns, and the UI thread must still never hang.

Today the delete handler takes m_ListLock, looks for the item whose uri matches the deleted path, and posts its removal with Dispatcher.BeginInvoke. The create/rename path works the same way. Inside the list lock it checks that the file can be handled and that its parent folder is among m_aWatchedDirectories. It then builds a PreviewItem and posts the insert with BeginInvoke. In both cases the watcher thread returns before anything has happened to fileListDictionary or listBoxItems. The tree node's rename and delete handlers also build a delegate under _childrenLock and post it without waiting.

That is where the ordering breaks. If a delete arrives right after a create, the delete handler scans the list while the insert is still queued. It finds nothing, and the entry is inserted later and never removed. The existing comments explain why BeginInvoke was chosen. The UI thread takes the same lock, so a fill insert or a read of Children may be waiting on it. Calling Dispatcher.Invoke while holding the lock could then deadlock. That reasoning is correct, but it only rules out waiting while holding the lock. It does not rule out waiting at all.

So I will split each handler into two steps. Under the lock I only decide what to do: which PreviewItem to delete, or which tree child gets the new header or is removed. I keep that result in a local declared outside the lock, deletedItem in the list and del in the tree node. Once the lock is released I call Dispatcher.Invoke with it, and the delegate takes the lock again on the UI thread. For the create path, the GuessCanHandleFile block moves out of the lock scope. The m_WatcherLock check and the item construction happen before the Invoke. The handler then blocks until the insert and the auto-selection check have run, so a later event for the same file sees the item in place.

The window between releasing the lock and the UI delegate running needs care. Another thread could change the list in that window. For removal that is harmless, since Dictionary.Remove and the collection's Remove simply do nothing if the item is already gone. For insertion, the ContainsKey check inside the delegate still guards against duplicates and logs "existed uri". One behavioural difference comes from Dispatcher.Invoke rethrowing exceptions from the delegate. The try/catch around the create path now sees insert failures and logs them through log.Exception. Before, such failures surfaced on the dispatcher instead. Watcher threads now block while the UI is busy. Whether that risks overflowing the watcher buffer during a large fill probably needs a look. Behaviour at application shutdown, when Invoke is called on a dispatcher that is closing, also probably needs a look.

The tree node gets the same treatment. Action del is declared before the try so it survives the finally that releases _childrenLock. The BeginInvoke calls inside the loop go away. The delegate is invoked only when del is non-null, so a missing match still does nothing. The rule that only the first matching child is updated or removed stays, because the loop still breaks on the first match.

A test should raise a create followed immediately by a delete for a file in a watched folder, and check that the preview list ends up without it. It should also check that the list holds exactly one entry after a single create. A similar test should run against a tree node for rename and then delete. Another test should hold the UI thread in a fill insert that waits for m_ListLock while a watcher event arrives. It should check that both complete, which pins down that no lock is held across Invoke.